Several names in the main window's code don't describe what they hold. There is the recording panel field `Recording1`, the tile event handler `c_MainCamera`, the scene constants `QualityThreshold` and `QPictureThreshold`, the `list` strings `CopyRight`, `Config` and `ListHeadline`, and the recording control's `gw` switch. They should be renamed so readers can understand the recording and view code without tracing every use, with no change in behaviour.

`Recording1` is the WrapPanel created at startup. It is always the first page that ResetRecordingPanel and the mode switch re-add to RecordingsZapPanel. When a day's scenes haven't arrived yet, it is also the panel stashed so the scenes-received handler can pass it back into UpdateRecordingPanel. Calling it `RecordingFirstPage` says exactly that. `c_MainCamera` sits among the other View_ handlers (View_LayoutChanged, View_Wheel), so `View_MainCamera` matches them. The other misleading names get names that match their values or roles: `list.CopyRight` holds "Fit", `Config` holds "Fill", `ListHeadline` holds "Main camera", and `gw` is the auto-play-next-scene switch.

This is a pure rename, so the risk is a missed reference. The handler is subscribed when tiles are built and unsubscribed in two teardown loops. If the `+=` and `-=` names drifted apart, the code probably wouldn't compile, and any pair left behind would leak a subscription. Comments that mention `Recording1` or the old constant names need to follow too. A test only needs to confirm that behaviour is unchanged. The Fit/Fill/Main camera list items keep their text, and the first recording page is still re-added and refreshed after scenes arrive.